The shared result enum Com01Def.Com01Err has had its success member renamed to Ok. Code that still compares against the old Success name no longer builds. The callers in this class and in the other data-access modules need to check against the new name, with their behaviour unchanged.

In GetOneDenpyo and GetDenpyoLst, the result of m_Com01.ExecuteAdapter is compared against Com01Def.Com01Err.Success. An equal result falls through the empty branch and goes on to read the data. Inv returns 15, and the other failures fall to the -255 path. With the enum member now named Ok, that reference fails to compile. The fix is a plain rename in both comparisons, keeping the empty success branch, the Inv branch and the fall-through as they are.

I could add an alias or compare against a numeric literal. But code across the project already uses the enum names, and an alias would leave two names for one outcome. The same rename is needed wherever Success is still used: in CLS_D11_Uri, CLS_M32_Toksk, OrderSlipReport and MDL_DL01_001, which cover RunSql, BeginTrans and Select Case checks. I should search the whole project for any remaining references. A build is the main check. A test should pin down that a successful adapter call still returns data, and that Inv still returns 15.